In the bottom-edge search of the Belvenix panel's visible-range code, the horizontal probe coordinate is held in a variable named `rect`, which reads like a rectangle and hides that it is an x position. Rename it clearly so the loop is easier to read and maintain, with behaviour unchanged.

The loop finds the last main-text position on screen. It calls `activeWindow.RangeFromPoint` with an x value that starts at `leftStart` and a y value `bottom`. It stops once it hits `wdMainTextStory` or `bottom` reaches `visibleRange.Top`. After each probe the x value drops by 300. If it goes below zero it resets to `leftStart` and `bottom` moves up by 30. The x value lives in a local called `rect`, which misleads: it holds one coordinate, not a rectangle. Next to `bottom`, `leftStart` and `rightStart`, a name like `bottomXPoint` says what it is.

This is only a rename. I change the declaration, the `RangeFromPoint` call, the decrement, the below-zero check and the reset. The step sizes, the reset condition and the story-type checks stay exactly as they are. This search is described as a mirror of the top one, so the top search probably has a matching variable worth a look for consistent naming. A test only needs to confirm the computed bottom range is the same as before.